The PIN pad test leaves a stale com0 link behind when socat is killed. The next run cannot create its pseudo-terminal there, so the test fails depending on what ran before. The test must work every time, whatever earlier runs left behind.

Right now the test starts socat with two pty links, one at com0 in the current directory and one at pinpad in the database folder. In the finally block it calls socat.Kill(). On Linux that is probably a SIGKILL, so socat never gets to remove its symlinks. The com0 link stays behind, and the next socat probably cannot create its link over it. I need a fix on both ends. At startup I delete any leftover com0 before starting socat; File.Delete does not complain when the file is missing. At teardown I send a plain kill on socat.Id, which lets socat exit normally and remove its own links.

I wait for the kill command to finish and then call WaitForExit on socat itself. That way the next test does not start while the old ptys still exist. A repeat run of the test, back to back, should pass.